When a UTM point is assigned and no UTM zone can be found, the setter throws "No UTM Zone is set!", but the stored UTM point has already been overwritten and PointUTM/PointUTM2D change notifications have already fired. A failed assignment should leave the object's UTM point unchanged.

Right now the PointUTM setter sets internPointChange, writes value into _pointUTM, and raises OnPropertyChanged for "PointUTM" and "PointUTM2D". Only after that does it look for a zone, starting from int.MinValue, which means "no zone". If the zone is still int.MinValue, it clears the flag and throws. So the throw comes after the field has taken the new value. The object then holds a UTM point that was never converted to geo coordinates. Bound listeners have also been told about a change that failed.

My fix is to move the field write and the two notifications so they come after the zone check and before UTMToGeo and StoreValue. Then a throw leaves _pointUTM and its listeners as they were. I also considered catching the exception and restoring the old value, but that would still send notifications, so reordering is cleaner. The point setter in another file has the same ordering bug, so I am fixing it the same way and updating its comment. A test should assign a point with no zone, expect the exception, and check that PointUTM keeps its old value, that no PropertyChanged event fired, and that internPointChange is false.